The control panel refers to remote connection states by its own names, such as ClientMismached, ConnectionFailed, RetryToConnect and WaitingForSetting. The NetworkHandler.RemoteHandler status enum doesn't know these names, so that code can't compile against it. Make the control panel's names resolve to the existing status values without changing any existing value.

The enum in NetworkHandler.RemoteHandler defines the connection states with numeric values, for example SyncCompleted = 8, SyncWait = 9 and RefusedConnectMismatchedVersion = 10. The control panel uses different names for these states, so every reference to them fails to resolve. I could rename the members, but other callers probably use the current names, so renaming would break them. Converting between two parallel enums would add code that can drift out of sync. Adding alias members that are defined as the existing members keeps a single underlying value per state and costs nothing at runtime. The other enums in this project (the message kinds, setting types, error codes and tabs) get the same treatment.

Aliases have a known side effect: Enum.ToString and Enum.GetName can return either name for a shared value, so any code that formats or parses these names still needs a look. The misspellings "Mismached" are kept because the control panel uses them. A test should check that each alias equals its target, for example that Connecting equals ConnectionEstablished and RefusedClientMismached equals RefusedConnectMismatchedVersion, and that the original numeric values stay unchanged.